In the springer component, the code that builds the cutting and projection planes multiplies direction vectors by one before adding them to a point. This happens for the Z-axis offset and for the projected direction. The multiplication does nothing and suggests a scale factor that does not exist, which makes the plane setup harder to read. Simplify these expressions without changing the geometry produced.

The component builds four planes through three points. Two of them, planeA and planeA2, take a segment's From and To points plus that From point offset by Plane.WorldXY.ZAxis times 1. The other two, planeA3 and planeB, use segA or segB's From point offset by planeProjectionDirections[0] times 1, negated for planeB. Multiplying a Vector3d by the integer 1 gives the same vector, so each factor is a no-op. It reads like a placeholder for an offset distance someone meant to tune. The third point only has to fix the plane's orientation, so its distance from the origin point does not matter. It only has to be non-collinear with the other two, and the factor does not affect that either.

I will drop the multiplications and add the vectors directly, keeping the unary negation on planeB. I could replace the factor with a named distance instead, but that keeps a parameter that has no effect. Since the sums are numerically identical, the planes and everything downstream stay the same, and nothing else needs to change. One edge case is unaffected: if the Z axis or the projection direction is parallel to a segment, the three points are collinear and the plane is invalid, just as before. A regression test should compare the plane origins and normals, and the resulting breps, before and after on a representative springer input.